Several scripts carry noise that IDE and compiler analysis flag: redundant `as GameObject` casts on `Instantiate` results, an unnecessary `(float)` cast in a tween duration, and a hand-typed pi literal in the line-rotation math. I want these cleaned up across the project so warnings go away and intent is clearer, while gameplay, animation timing and line orientation stay exactly the same.

Unity's `Instantiate` is generic, so when the prefab argument is typed as a `GameObject` the call already returns a `GameObject`. The `as GameObject` in the line-drawing code in `Controller`, and in `CombatController`, `CameraScript`, `PopupManager` and the game-object renderer, does nothing but hide that. Before dropping each cast I need to confirm that the prefab fields, such as `Game.Instance().line`, `arrow`, `floatingText`, `cloudsPrefab` and `toUse`, are declared as `GameObject` rather than `Object`. If any of them is `Object`, the call would return `Object` and the assignment would stop compiling. In the walking tween, `0.5f/(float)size` already divides a float by `size`, so the explicit cast is redundant whether `size` is an int or a float.

For the rotation, `3.1415927f` and `Mathf.PI` are the same float constant. Using the named constant matches what `CombatController` already does for the arrow angle and changes no computed angle. I'll apply the same treatment everywhere the pattern appears, including files I haven't opened yet. Because this is a pure refactor, the only checks needed are that everything compiles and that tween durations and line and arrow angles come out identical for the same inputs.